The start tests check the appearance setting only by calling the style routine directly. That bypasses the ribbon click path a user takes. Choosing a Bundesland and switching modules from the ribbon are not tested at all. I want one test that clicks through these ribbon menus and confirms each choice takes effect. The Abfragegenerator's ribbon entry and its navigation group also appear for different app types and should agree.

The current test calls SetRibbonStyle with -10004 and True. It then compares the stored VisualTheme with a fresh clsOptionen and checks ErscheinungsbildAusOptionen. None of this goes through Menu_Clicked, so the dispatch on the negative skin id is never exercised. I'll route the skin through Menu_Clicked with an ItemClickEventArgs around a BarButtonItem whose Id is -10004. The skin items are probably not plain entries I can look up in RibbonControl.Items. For Bayern and Eingabe I'll add a Klicke helper that finds the ribbon item by id and calls PerformClick, just as a user would. If an id is missing, First throws and the test fails loudly, which is what I want. The test should pin down three things: the skin id read back from the options, System.Bundesland becoming Bayern, and the NavBar's SelectedPage becoming EingabeRapidfeuer.

Clicking modules unattended means the program's messages must not wait for a click. So after PrepareStart the runner sets TestLaufUnbeaufsichtigt, which sends them to the text log. While checking the module menu I see that the Abfragegenerator ribbon entry is limited to Kernapp, but the NavBar creates its page only for Server. Both should use the same rule, from Kernapp on. Whether Server ranks above Kernapp in eAppType still needs a look.